The overlap check for period schedules on MySQL/MariaDB puts the entry and exit times and the period and schedule codes straight into the SQL text, escaping quotes by hand. Other queries here already pass their values to the connection as numbered parameters. This one should do the same, so the values are handled consistently and the result for overlapping times is unchanged.

Today the MySQL branch builds `sql` with string.Format. It places `central.Entrada` and `central.Saida` inside quotes, with any apostrophe doubled, and puts `central.periodo.Codigo` and `central.Codigo` in bare. The query then goes on to the shared code after the branch, which probably runs it and checks whether rows came back. `Motor.Conexao.Select` already takes values bound to `@p0`, `@p1` and so on, as the document and stock-line lookups use it. So the cleanest fix is to hand the four values to it and drop the manual escaping.

Since the query then runs inside the branch, I return `Rows.Count > 0` straight away instead of setting `sql` and falling through. That gives the same true/false meaning "some other schedule in this period overlaps". I still need to check that the shared code after the branch does nothing else the MySQL path relies on. A null `Entrada` or `Saida` still becomes an empty string, now sent as a parameter instead of a quoted literal. I keep the placeholders bare rather than wrapping them in TIME(), because the old literals were bare too. That keeps MySQL's string-to-time comparison as it was. A test should cover an overlapping range, a range that does not overlap, a schedule excluded by its own `Codigo`, and a time value containing an apostrophe.